The Durak rules tests never check two rules. In team play, players 1 and 3 are partners, as are 2 and 4, and the defender's partner must not be able to throw cards in. In the "dozavala" game type, throw-ins after a take may go past the number of cards the defender holds, while the standard type stops at that count. The late-game position helper always builds the standard type, so no test can set up a dozavala position. I want both rules covered so that a regression shows up at once.

The `position` helper rebuilds a late-game state from hands, trump, attacker, defender and finished places. It always calls `table(1, 36, ...)`, so every position-based test runs as game type 1. To compare dozavala with the standard rule from the same position, I give `position` an optional `type` parameter that defaults to 1 and pass it to `table`. Existing callers keep type 1. The alternative is a second, dozavala-only helper, which would duplicate the hand and avail XML building for no gain. The type number 3 for dozavala is my reading of how types are numbered here, and I still need to check it against the game code.

The teams test deals four hands with the final `deal` argument set to true, which I take to turn teams on. Player 1 leads 7S. The defender is player 2, so player 3 is an opponent and player 4 is the defender's partner. After the lead, the test checks that `getAvail()` offers 7D (player 3's seven) and does not offer 7C (player 4's). It also tries to play 7C for player 4 and asserts the field is still "7S -". The avail check alone is not enough, because the game has to reject the move itself as well as leave it off the list. Player 3's 7D must then go through.

The dozavala test runs as a theory over both types with the same position. Player 1 holds three sevens and player 2 holds two cards. Player 1 leads 7S, player 2 takes, and player 1 throws 7C and then 7D. Under type 1 the throw-ins stop at the defender's two cards, so the field ends at "7S - 7C -". Under type 3 the third seven is accepted too. Both rows share one position so that the game type is the only thing that differs between them.